The AI attack logic keeps the amount of troops to send as a class-level field, even though it only matters for a single attack. It then copies that field into a local so the tween callback gets a stable value. I want this per-attack amount held only for that attack, without the redundant copy, so the code is easier to follow.

Right now `amountToSendValue` is a field on `GlobeGame`. The AI attack code resets it to 0, sets it in the switch on `randomAmmountIndex`, and then copies it into the local `amount`. The `OnComplete` lambda passes `amount` to `EffectMoveDone`. The copy exists because a lambda that read the field directly would see whatever value a later attack wrote before the tween finished. Nothing else in the shown lines reads the field, but I should search the rest of the file to confirm before I drop it.

I'll declare `amountToSendValue` as a local where it is first set and have the lambda capture it directly. C# closures capture the variable, not its value, so this only works because nothing writes to it after the switch. Each call gets its own local, so overlapping tweens can't interfere. `otherGlobeIndex` is already captured the same way. A test should run two AI attacks back to back and check that each `EffectMoveDone` gets its own amount.